The encounter detail control fires its events through a block of private two-letter aliases such as `ly` and `nm`, which only return the real events. Anyone reading the click handlers has to look up what `nm` means. The handlers should raise the named events directly.

Today `lblPaymentID_Click` checks `nm` for null and calls it. `_btnSaveAndRebill_Click` does the same with `ly`. Both are read-only properties in a "Handler lists" region that just return `ShowPayment` and `SaveAndRebill`. Because each property reads the backing delegate fresh, the check and the invoke can see different subscribers, just as reading the event by name twice would. The names are the only problem. I plan to delete the whole alias region and have each handler null-check and invoke the event by name. I'm not switching to `?.Invoke` or the copy-to-local pattern. Using the same null-check-then-call shape keeps this a pure rename and doesn't change how the handlers behave.

Removing the region breaks every other use of `mh` through `nk` and `nm`. Those are probably spread across other partial pieces of this control, so each one needs the same replacement before the build succeeds. The `Convert.ToInt32` call on the label text stays as it is. It still throws if the label doesn't hold an integer, as the existing comment warns. A test should check two things. Clicking the payment label with a subscriber attached raises `ShowPayment` with the parsed id. Save and Rebill raises `SaveAndRebill` with null args, and does nothing when there is no subscriber.